The game view class is split across several partial files, and many of its fields are declared in more than one part. Among them are the home-screen animators and buttons, the pause, not-enough-keys, game-over, mission-completed and menu buttons, and a number of flags and timers. C# does not allow the same member to be declared twice in one class, so the project does not build. I want every field to be declared in exactly one place, so the class compiles and keeps its current runtime behaviour. Leftover imports that no longer serve the file should be dropped too.

This part of CALVILIO_GameView holds the screen-mode and button-handling state. At the top it declares a long run of static fields: the home-screen animators (pAnim_HS_menudwn, pAnim_HS_menuBG, pAnim_MailBox and others), the But_HS_* buttons, the pause, not-enough-keys, game-over, mission-completed and menu buttons, and flags such as bCanShowAdd, bSkipButEnable, bShowHomeScreenAd, bLuckywheelAddingAnimEnabled and bDailyChallenge_HandAnimEnabled. Further down it also declares prevTouchPos, bInappAlert and bGameUpdateAlert. Other parts of the class declare many of these same names. The large declarations file still has But_Pause_Back and But_MissonCompleted_Retry, and those collide with the copies here.

The cause is simple. Every partial part shares one member table, so a name declared in two parts is an error, whatever the access modifier. The fix is to pick one home for each field. I am splitting the work by ownership. The declarations file gives up the small group this file uses most: pHero, pCalvilio_Textures, nScreenMode, bSuriviveRewardedVideoAvailable, nCurBustedFaceIdx, bBoostUpgradeAnim, But_Gamescreen_Pause, But_MissonCompleted_Next, But_Mapback and pAnim_coinsBG. This file gives up everything else that is declared twice. I could instead collapse all fields into one file, but that would touch far more lines. The declarations file already keeps related fields together with their section comments, so I am leaving that layout alone.

Before I delete any declaration from this file, I need to confirm that a copy survives in some other part. The split touch-handling part reads pAnim_MailBox, and the purchase-animation part resets pAnim_HS_menuBG, pAnim_MissionCompleted_star1 and pAnim_MissionCompleted_star3. If any of those now has no declaration at all, the error just changes from a duplicate to a missing name. For the flags and timers I remove here, such as fGcCollectStrtTime, bNewBadgeInMoreGames, bCoinWatchVideoEnable and bDailyChallenge_GiftAddingAnim, I still need to check each one. Each is probably declared elsewhere, or else no longer used at all.

Access level is the subtle part. Several copies here are public static, including the But_HS_* buttons, pAnim_HS_menudwn, is3dObjNeeded, bInappAlert and bGameUpdateAlert. If the surviving declaration elsewhere has no modifier, it is private, and any other class that reads those fields will stop compiling. I need to compare modifiers and keep the wider one where outside code depends on it. Initializers matter in the same way. None of the declarations I am dropping here has an initializer, so nothing is lost if the surviving copy also has none. fAbtTexY keeps its initial value of 440 in this file. prevTouchPos is an instance field, so I need to confirm that a matching instance declaration survives and is not a static one.

Both this file and the declarations file import DG.Tweening, which looks unused, and the declarations file also imports Stores and UnityEngine.Networking. I am removing those using directives along with the fields. That only affects compilation if something actually relies on them, so I need to check for that. Other parts of the class are changing in the same cleanup, and they need the same check so that no name ends up declared twice or not at all.

The main test is a clean build with no duplicate-member or missing-name errors. Beyond that, a search across all parts of CALVILIO_GameView should find each of the names I touched declared exactly once. Static fields without initializers start at their defaults either way, so runtime behaviour should not change. A quick smoke run is still worthwhile: open the home screen, pause and resume, reach mission completed and game over, and open the mailbox. That would confirm the surviving declarations are the ones the code actually uses.